When the module scans its assembly at startup, interface types are skipped along with plain abstract classes, so interfaces that should be exposed through the module's dynamic type registration never get picked up. Interfaces should be scanned too, while plain abstract classes stay excluded.

The constructor of DaldaViaModule walks every type in its own assembly. The filter keeps types that are not abstract, plus static classes, which the runtime reports as both abstract and sealed. Interfaces are also reported as abstract but not sealed, so they fall into the same bucket as plain abstract classes and never reach the registration checks in the loop body. I'll add an explicit IsInterface clause to the filter and update the comment to list interfaces alongside concrete types and static classes. That is narrower than dropping the abstract check entirely, which would also let in plain abstract bases such as AbstractFunction itself.

The checks inside the loop still decide what each type becomes. Those checks probably assume concrete types in places, so I need to look at each of them for how it treats an interface. In particular, an interface must not be passed to RegisterFunction. Tests should confirm three things: an interface from the assembly gets registered as intended, a plain abstract class is still skipped, and static classes are still scanned.